On the requisition application list page, the delete and submit actions each carry their own copy of the rule that decides whether the current user may act on an application. The rule is: the application is still unsubmitted or was not approved (status 0 or 3), and its unit code falls within one of the user's ranges. The two copies can drift apart, so delete and submit might end up enforcing different rules. The rule should live in one place on this page, and it should match the edit page's CanBeModify.

Right now LbApprove_Click and the delete handler above it both build an `inRange` flag. They loop over `rangs` and set the flag when a non-null, non-empty range is a prefix of `app.UnitCode`. Each then throws the "no permission or range" resource message (009039047174) when the status is neither 0 nor 3, or when `inRange` is false. The two blocks are identical line for line, and the comments already say the check is "the same as delete" and "the same as the edit page's CanBeModify". That tells me this is one rule copied twice.

I'll pull it into a private `CanBeModify(ReqApplication app)` on this page. The name matches the edit page, so the intent reads the same. It returns true when the status is 0 or 3 and the application is in range. I write the status part as a positive condition, `(Status == 0 || Status == 3) && inRange`, which is the exact negation of the current throw condition under De Morgan, so behaviour does not change. Both handlers become `if(!CanBeModify(app)) throw ...`, and the existing exception text and the `app.Delete()` and positions handling stay as they are. I'm not sharing code with the edit page's method for now, because that would mean touching another file. A shared helper may be worth a look later.

The edge cases carry over unchanged. Null or empty entries in `rangs` are skipped, and an empty `rangs` means nothing is in range, so both actions are refused. A null `UnitCode` would still throw inside the loop, just as it does now. A test should confirm that delete and submit each succeed for status 0 and 3 within range. Both should be refused for any other status, and for in-status applications whose unit code matches no range.